When the volleyball pre-súmula validation window closes while its owner is the main MDI window (as happens under Mono's ShowDialog), the games list does not refresh, and an error message is shown. This happens whenever the active MDI child is some other window. The games list should reload regardless.

In frmValidarPreSumula_FormClosed the form looks up the games list so it can call CarregarJogo. If Owner is a frmListarJogos it uses that. Otherwise it takes Me.Owner.ActiveMdiChild, assuming the main window's active child is the list. That assumption fails when another MDI child is active, such as a pre-súmula window. The cast into frmListarJogos then throws, or Frm ends up Nothing. Either way the Catch shows an error box and the list is never reloaded. I'll search the owner's MdiChildren for the first frmListarJogos with OfType(Of frmListarJogos)().First(). That ignores focus entirely. If no list is open, First still throws and lands in the existing Catch, which is acceptable for now.

The callers in frmListarJogos should also dispose the dialog after ShowDialog. Otherwise Mono finalizes it later, after its owner is gone. A test should do two things. First, make a main MDI form with a frmListarJogos and a second active child, show the validation form owned by the main form, close it, and expect no messages. Second, check that the dialog is disposed after the list's button handler runs.